The updater and ad/sound-sample downloaders misbehave on some machines. Local file dates are turned into a version number by slicing the default date string, which only works under a particular regional date format. On other locales the value is not a plain yyyyMMdd number and the version comparison throws, so updates and images are never refreshed. The download progress bar can also throw when the total size is unknown or smaller than what has arrived, and some web resources and streams are not reliably released. Updates should work regardless of system culture and clean up after themselves.

Right now every place that derives a local "version" does ToString() on CreationTime or LastWriteTime, takes the first ten characters, and strips dashes. That assumes the current culture prints something like 2023-05-14 first. Under a culture that puts slashes, dots, month names, or a different field order first, the resulting string either keeps separators or isn't ten digits, and int.Parse(vers) in the comparison against the server's version throws. The exception lands in the catch and gets logged, so the ad image, the program upgrade check, and the sound sample check silently never download anything.

The fix I want is to format the date explicitly with "yyyyMMdd" at all four sites. The code's own approach of slicing and replacing could be patched by picking a different slice or stripping more characters, but that keeps the culture dependency; an explicit format string gives exactly eight digits, which is what the server value is presumably compared against. The ad check uses LastWriteTime in one spot and CreationTime elsewhere; I'll keep whichever property each site already uses and only change the formatting.

The progress handler sets progressBar1.Maximum to TotalBytesToReceive cast to int, then Value to BytesReceived. When the server sends no length, TotalBytesToReceive is -1, and assigning a negative Maximum throws, as does a Value greater than Maximum. Using the max of the two keeps Value in range. In the catch I also want to set progressdrawbool back to true; it appears to act as a gate for redrawing, and if an exception leaves it false the bar probably stops updating for the rest of the download. I should double-check where it's cleared to be sure that's the right value to restore.

For resources: the stream from GetStreamAsync is never disposed, so I'll wrap it in a using alongside the MemoryStream. In the ad check, web.Dispose() runs after the try/catch, which is fine for caught exceptions but not if something escapes; moving it into a finally makes disposal unconditional. The return "null" afterward stays as it is.

A test should set the thread culture to something with a different short date pattern, such as one using slashes or dots with day first, and confirm the version string parses and equals the file date as yyyyMMdd. Another should drive the progress handler with TotalBytesToReceive of -1 and a positive BytesReceived and confirm no exception and that the bar's Value does not exceed Maximum.